Setting the horizontal or vertical scroll position on the expression designer control fails when the hidden fields holding those values have not been created yet. Separately, the activity ID filter has no effect: activities whose IDs are not in the filter still pass. Both should work as expected.

The ScrollX and ScrollY setters write straight into scrollXHiddenField and scrollYHiddenField. Those fields probably only exist once child controls are built, so a value assigned early, from markup or before CreateChildControls runs, probably hits a null field. I'll call EnsureChildControls at the start of each setter. That forces the fields to exist before the write, and it is the usual pattern for composite controls. I'd also check whether the getters already do the same.

In the activity filter method, the ActivityIdsFilter branch calls FirstOrDefault and throws the result away. So a non-empty filter never excludes anything, and the method falls through to return true. I'll replace that with a Contains check that returns false when activity.Id is not in the array. A null or empty filter still skips the check and lets everything through. Tests should cover these cases: setting a scroll value before child controls exist, an activity inside the filter, an activity outside it, and an empty filter.